The number-to-words tests, for both Vietnamese ("V") and English ("E") amounts, have grown redundant. Several cases check a rule that a neighbouring case already covers, so the suite is longer and slower to read without protecting anything more. The same kind of repetition runs through the conversion, customer-lookup and retrieve-from-voucher tests. I want the number-reading tests trimmed so that each remaining case pins down a distinct reading rule. Every rule that matters should still be checked once, and the production behaviour must stay exactly as it is.

Right now the Vietnamese hundreds test checks 101 and 105 for the "linh" form, plus 310 and 999. The thousands test checks 1000, 2005, 15015, 1250000, 2021021, 1000000000, 3005000000, 1200000000001 and the fractional 1000.5m. The English test checks 0, 15, 21, 105, 2005 and larger amounts. Many of these overlap. "Một trăm linh một" already exercises "linh" after a hundred, and 2005 covers "không trăm linh năm". 3005000000 and 1200000000001 both read "tỷ", so a bare "Một tỷ" adds nothing. 2021021 covers "không trăm hai mươi mốt" inside a group, which is the same path 15015 takes for "không trăm mười lăm". 999 repeats 25 and 50 for the tens and units. In English, "Two thousand five" reads a bare unit after a scale word, much as "One hundred five" does.

So I keep one representative per rule and drop the duplicates: 105, 999, 15015 and 1000000000 in Vietnamese, and 15 and 105 in English. I won't fold them into a data-driven theory. The existing tests are plain Assert.Equal lists, and a short list stays easier to read. One real trade-off needs saying: English "Fifteen" is the only direct teen check in this test, so the teen path loses its explicit assertion. I should confirm it is still covered somewhere else before treating it as redundant.

No production code changes. The other test files get the same treatment, dropping assertions that repeat a neighbour's check, and they reuse shared helpers such as User.Type and SaveTests.NewVoucher instead of local copies. The trimmed Words tests should still pin zero, the "linh" form, "mươi/mốt/lăm" endings, every scale word and rounding of a fractional amount.